When the example tool runs on a machine whose locale uses a comma as the decimal separator, its output mixes formats. The summary lines print dots, but other text, such as the plugin's health-adjustment log, probably prints commas. Config values given on the command line may also be read differently. I want every number the tool prints or reads to use the invariant format on any locale, so runs on different machines give the same output.

Right now the only culture control is on the three summary lines. Each is wrapped in string.Create with CultureInfo.InvariantCulture, so just those interpolated floats come out with a dot. Everything else runs under the thread's current culture. That includes Host.Load, the plugin's "Log health adjustments" output that the tool switches on, and probably the handling of the SECTION/KEY=VALUE arguments. On a comma-decimal locale the log lines will likely disagree with the summary. A value like 1.5 might also be parsed wrongly or rejected. Adding more per-call wrappers can't fix this, because those messages are formatted inside code this program doesn't control.

So I'll set CultureInfo.CurrentCulture to InvariantCulture once, right after the usage check and before Host.Load, so the plugin and config binding see it from the start. With that in place, the string.Create wrappers are redundant, and I'll turn them back into plain interpolated strings. One caveat: the setter only affects the current thread. If the host formats or logs on other threads, those may still follow the machine locale, and I'd want to check that. A test should run the tool under a culture such as de-DE and check two things. First, the summary and log lines all use dots. Second, a fractional config value passed on the command line is applied as intended.